In the in-app purchase dialog, a completed store purchase is never reported to the game server, so players pay and receive nothing. Failed purchases also get no handling on the buttons. When the dialog is opened a second time in the same session, its purchase buttons are not wired up at all. Every purchase should be reported to the server with its receipt, failures should be handled, and each opened dialog should work.

Right now `onCompleted` and `onFailed` are static. The setup block runs only while `onCompleted` is null, so it runs once per process. A dialog instance created later skips both the handler construction and the loop that assigns `onPurchaseComplete` to each button in `btnPurchases`. Its buttons end up with no handlers. The static delegates also close over the first instance, probably one that has already been destroyed, and they use its `StartCoroutine` and captured arrays. The completion handler builds an `SFSObject` with `currencyCode` "KMK", `receipt` and `partnerId` "123WIN", but nothing sends it. `onFailed` is built but never attached to any button.

I'll make both fields instance members so each dialog builds and binds its own handlers. That is simpler than resetting a static on destroy, and it keeps the closures tied to the live instance. Inside the completion handler I'll send the built parameters as `NAP_INAPP_PURCHASE` through `ConnectionManager.SendRequest`. In the button loop I'll assign `onPurchaseFailed = onFailed` next to `onPurchaseComplete`. The comment above the block needs to say that the handlers are built once per dialog. The server side of `NAP_INAPP_PURCHASE` still needs a look to confirm it expects these keys. Tests should check three things: a completed purchase sends exactly one `NAP_INAPP_PURCHASE` carrying the receipt; a failure reaches `onFailed`; and a second, freshly opened dialog has both handlers on its buttons.